In MGAiScheduler's update loop, the flag that decides whether to compute deltaTime from a previous timestamp is called isFirstFrame. Its meaning is the opposite: it is true once an earlier timestamp exists. That misleads anyone reading or changing the timing logic. The name should match what the flag means, with no change in behavior.

The scheduler loop starts with the flag false. On the first pass it skips the elapsed-time calculation, keeping the default deltaTime of 0.02, and sets the flag to true. Every later pass computes deltaTime as the wall-clock difference from mPreviousTimestamp. So the flag is false only on the first frame and true afterward. "isFirstFrame" reads backwards from that. I'll rename it to hasPreviousTimestamp so the branch reads naturally: if there is a previous timestamp, measure elapsed time; otherwise remember that one now exists.

I could invert the flag instead, starting it true and clearing it after the first pass. That would touch the logic for no gain, so a pure rename is lower risk. While I'm on that line, I'll drop the redundant outer parentheses in the deltaTime cast; the value stays the same. This fits the naming cleanup of minAngle to minDot in MGAiCrossing. Existing behavior should still hold: the first iteration keeps deltaTime at its default, and later iterations reflect real elapsed time.